The software detail panels in AnalyzeCatSoftware (backup, URL filtering, data loss prevention, health agent, device access control, disk encryption and others) expose the shown SoftwareInfo through a property called Hardware, backed by a field called hardware. That name is misleading for code that deals only with software items. Callers should set and read a property named Software instead, with behaviour left as it is.

Each detail view keeps a private SoftwareInfo field named hardware and a public Hardware property. Its setter stores the value and calls UpdateUI right away. UpdateUI clears the panel through ClearUI when the value is null. Otherwise it resets the icon, then fills lblSoftwareName, lblVersionValue and lblPublisherValue from SoftwareDisplayName, SoftwareVersion and SoftwarePublisher, with GetFieldValue applied to version and publisher. The naming probably came from a shared hardware-panel template. It suggests the panels hold hardware data, which misleads anyone reading or calling them. I rename the field to software and the property to Software. I leave the setter-triggers-UpdateUI behaviour and the null handling untouched.

I could keep Hardware as an obsolete alias forwarding to Software. With no outside consumers that I know of, that adds noise, so I rename outright. That means every place that assigns or reads .Hardware on these panels (the navigation or list code that pushes the selected SoftwareInfo) has to switch to .Software. I still need to search the project for those call sites, including designer files and any reflection or data binding by string name, since those would not fail at compile time. A test should check that setting Software fills the name, version and publisher labels, and that setting null clears the panel, for each view.